The login prompt helper always skips the dialog once a session exists. That leaves no way to show it on purpose, for example when a user wants to sign in again or switch accounts. Callers need a way to ask for the dialog even while already logged in.

Right now LoginPromptReqired checks IsLoggedIn first. When a session exists it invokes afterLoginAttempt and returns false, so it never reaches the path that shows or queues the dialog. That short-circuit is right for the usual "make sure we're logged in" callers. It is wrong for an explicit re-login or account-switch action, which has to show the dialog no matter what. I'll add an optional force parameter that defaults to false and make the guard IsLoggedIn && !force. Existing call sites keep their behaviour, and the dialog logic stays in one place instead of being copied into a second method.

The doc comment needs a note that force overrides the already-logged-in shortcut. With force, the return is true even though a session exists, and the callback waits for the dialog like any other login attempt. The rule that the SynchronizationContext must be non-null when onExcelThread is false still applies. The login flow probably needs a check for how it treats an existing session when it is shown again. The caller that offers re-login also has to pass force: true. A test should confirm that force=false with a session returns false and runs the callback right away, and that force=true returns true and shows or queues the dialog.